The extra-activities evaluation service is hard to read because its local names are vague or misleading. The database connection is called `cmd`, though it is not a command. The evaluation moments are called `sems`/`sem`, as if they were always semesters. The mapped entity is a single letter `l`. We are cleaning up naming across the extra-activities services, and this file should read clearly too. The names should say what each thing is. Behaviour must stay exactly the same: same queries, same results, same saved entities.

This service has three methods. `GetAvaliacaoPorMatricula` opens a connection from `DBFactory.OpenDbConnection()` and stores it in a variable named `cmd`. It loads the enrollment with `GetById<AtividadeExtraAluno>`, the existing evaluations with `SelectParam`, and the activity. It then asks `MomentosAvaliacaoHelper.GetMomentosOuPeriodosByAnoLetivo` for the evaluation moments of the school year. For each moment it finds the matching evaluation or builds an empty one, fetches absences through `PDAsService.GetByAluno`, and sets `IsEnabled` when the moment's `Fim` is after the enrollment's `DataInicio`. The save method also calls its connection `cmd`. `FromModel` builds its entity in a variable called `l`.

None of this is a functional bug. The problem is that the names mislead. `cmd` suggests an `IDbCommand` when it is really an `IDbConnection`. `sems` suggests semesters, but the helper's own name says it returns moments or periods, so the loop variable should reflect that. `l` carries no meaning at all. The sibling services in the same area are being cleaned up the same way. There, `cmd` becomes `db`, loop variables that hold enrollments become `matricula`, and magic absence-type numbers are replaced with `ETipoFalta` members. This file should follow the same conventions so the namespace reads consistently.

I have a few naming choices. I could go with `connection` or `conn`, but `db` matches what the neighbouring files are being renamed to, so I'll take that. For the loop I'll rename `sems`/`sem` to `momentos`/`momento`, which is the domain term already used by `IdMomento` and the helper. For the mapped object I'll use `entidade`, since it is the persistence entity being built from the model. I'll keep Portuguese names to match the rest of the code.

I am deliberately not restructuring anything, to keep the change purely a rename that is easy to review. The save method has a leftover `if (atividadeAluno == null)` block whose result is immediately overwritten by `FromModel`. That probably deserves its own look, but not here. The `matricula` variable already has a good name and stays as it is. `GetAvaliacaoPorMatricula` has no null check on `matricula`, and it keeps that behaviour. This file uses no magic absence numbers, so the `ETipoFalta` work does not touch it.

The edge cases are only about the rename itself. Inside the `Find` lambda, `x.IdMomento == sem.Id` must become `momento.Id`. The object initializer also has an `IdMomento = sem.Id` line that has to change. The `PDAsService.GetByAluno` call takes both the connection and the moment, so both arguments change. The `IsEnabled` comparison keeps its `>` operator and still reads the moment's `Fim` and the enrollment's `DataInicio`. Every rename is local to its method, so callers and the public signatures stay as they are.

A test should pin down that `GetAvaliacaoPorMatricula` still returns one entry per moment. Each entry should carry the existing evaluation when there is one, or a new one with `IdMomento`, `IdAtividade` and `IdAtividadeAluno` filled in when there is not. `IsEnabled` should follow the date comparison. A round trip through the save method should persist the same `Id`, `IdMomento`, `IdAtividadeAluno`, `IdAtividade` and `Sintese` that `FromModel` copies. A null model should still produce an empty `AtividadeExtraAvaliacao`.